The app tests cover sign-in and settings within one start only, and their expectations hide gaps. Groups, providers and car use types are checked against English names although the user's default language is Armenian. One test fills in the user's first and last name itself instead of getting them from the server. We want tests showing that language, colour mode and a new password survive a later start with the PIN. Back on the main screen should leave the app.

In this file `EnterAtPin` drives a later start: it clears the navigation managers, opens the PIN screen and types the PIN. It is private, so other test classes cannot use it to check that something set in one start is still there in the next. I will make it internal. Then the settings tests can open a second host and check the language, the colour mode taken back from the server, and that sign-in with the PIN still reaches `ProgramMainActivity` after a password change.

The English strings are probably there because the simulated backend or the seed data answered in English, whatever language the user had. The expectations should use the names the app shows for an Armenian user, such as the group title and "Բջջային օպերատորներ" for mobile operators. The same goes for the provider name and the car use types in the other tests. Because the sign-in helper sets `FirstName` and `LastName` by hand, it also hides whether the profile comes from the server. So I will drop those two lines and assert that `FirstName` is the seeded "Karine" after the password-change flow. The backend and seed data probably need changes to match, and I still need to check those.

The providers test should also check the end of the back stack. After going back from the pay screen to the providers list and then to `FragmentMain`, one more back must report no activity. That shows no sign-in or PIN screen is still waiting underneath. The colour-mode test should reset `AppColorMode.ColorMode` to Light before the second start, so the Dark value it expects must come from the server.